StatusRegister.Create decodes the AD7730 status byte from the wrong bit positions. It reads RDY, STDY, STBY and NOREF from the low four bits and throws away the high four. As a result the ready, steady, standby and no-reference flags report nonsense. Each flag should come from its correct bit in the upper nibble.

Right now Create peels off bits 7, 6, 5 and 4 of input[0] by comparing and subtracting, and it discards them. It then assigns NOREF from bit 3, STBY from bit 2, STDY from bit 1 and RDY from bit 0. The flags sit in the upper nibble of the register: RDY at bit 7, STDY at 6, STBY at 5 and NOREF at 4. The low bits probably hold other status fields. So today a set RDY bit is silently lost, and whatever sits in the low bits shows up as flags. I'm reassigning the flags to bits 7 through 4 in that order. I'm keeping the existing compare-then-subtract walk from the most significant bit down, so each test still runs against the remaining value. After NOREF I stop and leave the low nibble unread.

One side effect stays the same: the method still subtracts from the caller's array, so input[0] is modified in place. Any caller that reuses the buffer probably needs a look. A test should feed 0x80, 0x40, 0x20 and 0x10 separately and check that exactly the matching flag is set. It should also check that a byte with only low-nibble bits (0x0F) yields all four flags false, and that 0xF0 sets all four.